In the main panel, repairing a damaged building quotes the wrong price: it reads the sell-price entry of a different building type, and for the last building type it may fail outright. Separately, the "stamina already full" check only fires at exactly 120. Players whose maximum stamina differs can buy stamina they cannot use, or are wrongly refused. Both checks should match the actual building and the player's real maximum.

The repair branch computes mRepairPrice by indexing ConstData.SellBuildingPrice with mBuilding.UnitID - 2000 and multiplying by the missing HP. Building unit IDs probably start at 2001, so this index is off by one. Each building gets its neighbour's rate, and the highest ID would run past the end of the table. I'll change the offset to 2001 rather than pad the price table with a dummy first entry. Padding would leave every other lookup into that table needing the same shift. Other places that index SellBuildingPrice by UnitID still need a look for the same offset.

OnRewardPPCallback compares PlayerPP against a literal 120. GamingManager now restores PlayerMaxPP from the save, so the limit can vary, and the check should read GamingManager.Instance.PlayerMaxPP. A test should confirm two things. The lowest building ID must map to the first price entry. The "full" message must appear when PP equals a maximum other than 120.